When replay files are deserialized, the match-result rows in the GameFinished event use their own row class, separate from the record type used for index.xml matches. The rows should share the index match record type, so both sources yield the same match data shape and callers need no duplicate handling.

Right now the match-result class inside the GameFinished rules event keeps its rows in an array of ReplayReplayStepRulesEventGameFinishedMatchResultRow. That array is exposed through the Row property, which XmlElementAttribute maps to the "Row" element with unqualified form. The index data already has a record type, ReplayIndexxmlMatchesMatchRecord, that probably describes the same fields. Keeping two parallel generated classes means any code that reads match results has to deal with both. I'll retype the backing rowField and the Row property to ReplayIndexxmlMatchesMatchRecord and leave the element name and form attribute alone, so the XML mapping stays the same.

The risk is a schema mismatch. If the replay rows carry elements the index record lacks, XmlSerializer will silently drop them, so I need to check that the two field sets really line up. The old row class probably becomes unused and can go, and any callers that use it need updating. A test should deserialize a sample replay and confirm that the Row values fill in correctly.